The link setup code in our lab-object scripts sets the per-axis behaviour of each link (xRevType, yRevType, zRevType) with bare integers, 1 and 2. Nobody can tell from the code that 1 means a fixed axis and 2 means a sliding one. Mistakes such as swapping an axis or typing a wrong number are easy to make and hard to spot. We want these assignments to state their meaning by name, consistently across every lab object, with no change to how any link behaves at runtime.

Right now this script builds three link properties, one for "DaoGuan" and two for "LinkToCenter1" and "LinkToCenter2". Each one sets xRevType, yRevType and zRevType to literal numbers. The DaoGuan link uses 1, 2, 1, so the y axis slides while x and z are fixed. The two center links use 1 on all three axes. The same pattern shows up in many other lab-object scripts: thermometers, tubes, metal strips, wire clamps and the candle. They are all hand-written magic numbers.

I want the named values Lab3D.RevType.DingDian for the fixed case and Lab3D.RevType.HuaDong for the sliding case, replacing 1 and 2 one for one. I'm using names on Lab3D, not a local constant per script, because every lab object already goes through Lab3D for shared things like Lab3D.AddTCBoxA and Lab3D.ObjectProperty_Node. One shared definition keeps all the scripts consistent.

The key point is that the underlying values must stay the same. DingDian has to map to 1 and HuaDong to 2, or every link's freedom silently changes. If the RevType fields are typed as int and RevType is an enum, the assignments won't compile without casts. So I still need to check how RevType and the fields are declared. The definition could be int constants, or the fields could be retyped to the enum. If the fields are retyped, every consumer that compares against 1 or 2 has to be updated together with them.

The range settings and link names stay untouched. This file's comment about the y range being rewritten from the vertical arm in Update still holds.

Every script that assigns these fields has to change together, including ones that set the axes in a different order or on a single line. A test should pin down that DingDian equals 1 and HuaDong equals 2. It should also check that a sample of linked objects ends up with the same per-axis types as before.